The test for quitting the main window leaves the closed Form1 undisposed. Its notification-area icon can then stay behind while the test run continues. The window that was shut down should release its tray icon while the UI thread is still running, so later tests in the same run start clean.

Right now, Beenden_wartet_auf_offene_Fenster_und_behält_den_Erinnerungsschalter builds a connected main window inside Ausführen. It first clicks to edit the vocabulary list and then clicks tsmiBeenden_Click, which gets refused with the message about open windows. After that the test checks the reminder setting, waits with Auf_Programmende_warten, and starts a fresh MyProject.Forms.Form1 to confirm the switch survives. The first form is never disposed. Its tray icon, probably a NotifyIcon, is only removed on dispose, so the icon can linger or leak into the tests that follow.

My plan is to keep the form in a local declared outside the lambda, Beendet, and dispose it through Ausführen after the program-end wait but before the restart. Disposing has to happen on the UI thread while the display is still running, so calling Dispose straight from the test thread is not an option. The existing assertions stay as they are. The test should then still pass, and it should leave no stale icon behind.